GetToday and GetTime read the clock again for each date or time component. If the clock ticks over between those reads, for example at midnight or at the turn of a minute, the result can mix parts from two different moments. Each should report a single, consistent instant, and GetTime should keep reporting UTC.

Right now GetToday calls DateTime.Today three separate times, once each for pc.GetYear, pc.GetMonth and pc.GetDayOfMonth. GetTime does the same with System.DateTime.UtcNow for hour, minute and second. Each call is a fresh clock read. At a boundary the parts can come from different instants. In GetTime, the hour can be read just before an hour rolls over and the minute just after it, so the string can be wrong by nearly an hour. The same can happen with seconds and minutes. GetToday has the same problem at midnight, or at the turn of a Persian month or year. The fix is to read the clock once into a local, today or now, and pass that single value to every PersianCalendar call. I considered fixing only GetTime, where a race is more likely, but both functions share the pattern and the same change fits both.

The result must stay the same as before: GetTime still uses UtcNow, not local time, so I'll update the comment to say it reads UtcNow once. The zero-padding logic stays untouched. Because the clock can't be injected, a test can't really force the boundary case. At most it can check formatting. To test this properly the clock would need to be passed in.